The RSS-to-HTML converter breaks on real feeds in two ways. An item that lacks a title, link or pubDate makes the whole conversion fail. Titles or links containing characters like "&", "<" or ">" go into the markup raw, so the page renders garbled or broken. Missing fields should instead come out as empty values, and all feed text should display literally in the generated HTML.

Right now, for each item, the parser reads the title, link and pubDate child elements and dereferences InnerText directly. If any element is absent, the indexer returns null and the call throws, so a single undated item aborts the feed. I'll use null-conditional access with an empty-string fallback. That keeps the date trimming logic working, because an empty string simply fails the Contains(":") check and passes through. An undated item should therefore render an empty date div with just the trailing space.

The HTML builder concatenates Link, Title and PubDate straight into the markup. InnerText has already decoded entities, so "&amp;" becomes "&" and "&lt;" becomes "<" and the raw characters land in the output. I'll run each value through WebUtility.HtmlEncode, which needs System.Net, so that the href attribute and the link text get re-encoded. The test should check that an ampersand-bearing URL appears as &amp; in href, that a title with & and angle brackets comes out encoded, and that an item with no pubDate yields an empty date div.